When the player chooses to rate the game ("assess" it on Google), nothing is reported to analytics, so we cannot tell how often players go to leave a review. The rating action should send a "GoTo" event naming AssessGoogle and ManagerGoogle. The analytics test should confirm this event comes through with the other tracked hits.

The analytics test in PartTests already fires a fixed set of GAB calls: an appview, an event, a timing, a purchase made of a transaction and an item, and a session stop. It then waits on the collector for seven hits and checks each query string. ManagerGoogle.f_AssessYourGoogle probably opens the store page without going through GAB, so a rating attempt leaves no trace. I plan to have it send an event with category GoTo, action AssessGoogle and label ManagerGoogle. That matches the existing GoTo timing category, so it should not need a new category.

In the test I call f_AssessYourGoogle after the session stop and raise the wait from 7 to 8. The wait count matters. If it stays at seven, the new hit could arrive late and the Contains check would fail at random. The test should look for the string "t=event&ec=GoTo&ea=AssessGoogle&el=ManagerGoogle" with Contains, which does not rule out a value field. I still need to check that calling f_AssessYourGoogle in the test harness does not try to open a real URL, or that this is stubbed.